The user-search helper in the user tool is named `SearCharac`. The name is misspelled and misleading, since it searches accounts by registration date, account, UID, IP or online status, not characters. It should get a clear name, and every caller should keep working the same way.

Right now every search button goes through one internal async method, `SearCharac(SearchUserType, keyWord, echoText)`. That includes the today and last-seven-days registration buttons here, plus the account, UID, online-user and IP buttons in the main user tool class. The name is a truncated "search character", but the method runs user searches and fills `gridUserEx1`. I'm renaming it to `SearchUsers`. Keeping the old name and adding an alias would leave two names for one thing. This is a pure rename: the signature, the default `null` arguments and the echo text formats like "今日注册用户：{0}人" stay the same.

Because it's `internal` and the class is split across partial files, I have to update the declaration and all six call sites together, or the build breaks. I still need to search the project for any other callers. I'm doing a few other readability renames nearby in the same pass: `handle` becomes `restoredFromId`, `exception_` becomes `ex`, and I'm dropping a temp variable in a switch. No behavior changes, so a successful build and each search button still filling the grid is enough to check.